When a connector is attached to a polyline made of orthogonal segments, the attachment point can land on the wrong segment. This happens when an earlier segment shares the same Y (horizontal) or X (vertical) value. The connection should stay on the segment actually under the point, so that attached items don't jump elsewhere along the line.

The point-on-segment test works differently for horizontal and vertical segments. For a horizontal segment (p1.Y == p2.Y) it ends with `test.Y == p1.Y` and never checks whether test.X lies between p1.X and p2.X. The vertical case likewise compares only X. So any segment on the same infinite line counts as a hit. In a polyline that returns to an earlier Y, for example a first segment from (0,0) to (100,0) and a later one from (200,0) to (300,0), the point (250,0) matches the first segment. Attaching there then probably snaps to the wrong place.

The fix is to bound the final equality with Math.Min/Math.Max over the segment's endpoints, using inclusive comparisons so endpoints still match. Min/Max handle segments in either direction. I'm leaving the tolerance logic earlier in each branch alone. A test should build polylines that revisit Y=0 and X=0, attach at (250,0) and (0,250), and check that the attached point stays there.